The behavior-manager tests in the patch tool test suite can leave modal dialogs open when something inside them fails. If an assertion or exception fires while the behavior sheet or the manager window is up, that window stays open. The test run then hangs, or the next test runs against windows that should be gone. Whatever happens inside the test, each dialog a test opens should always be closed before the test returns. A failing test should then report its own failure instead of freezing the run or breaking later tests.

Today the callbacks passed to WhenShown drive the dialogs step by step. The first test fills in the AgentBehaviorForm and clicks okButton. It opens that sheet by clicking btnInsert on the manager; then it selects the first item in behaviorsList, reopens the sheet through btnEdit, reads back the name and the checkbox state, and finally calls manager.Close(). The second test clicks btnInsert, then calls manager.Close(). None of these steps is guarded. If Field, Page or a click throws, manager.Close() never runs. The modal loop started by tool.ManageBehaviors(...) keeps waiting, so the test hangs. Likewise, if okButton.PerformClick() throws, or the form refuses to save and leaves DialogResult as None, the sheet stays modal on top of the manager.

I'll wrap the manager steps in try/finally and end the dialog in the finally block. For the sheet, I'll wrap the OK click in try/finally. If DialogResult is still None afterwards, I hide the sheet. Hiding a modal form ends its ShowDialog loop, the same way setting a result does, so control returns to the caller. I'm using Hide() rather than Close() in the finally blocks. That ends the modal loop in the same way while the exception that triggered the cleanup keeps propagating. Its message then shows the real failure, not a later symptom. The inner WhenShown for the reopened sheet already ends itself with cancelButton, so I'm leaving it alone. I'll also inline the behaviorsList local, since it is used only once.

A test should pin this down. Force a failure inside a callback, for example a field lookup that throws. The ManageBehaviors call must return, or the error must surface, and no form should stay open. On the success path, the assertions should still see the reopened name "Nightly" and scanCustomDefinitions set to true.